The email/file export builds invalid SQL when events are filtered by state but not by type while some event types are excluded. The query ends up with two WHERE clauses. Separately, if the groups query in the module 3 CSV export fails, nothing is reported and the export is never marked finished. Failures should be reported as a warning, and the step should always be flagged as finished.

When TypUdalosti is empty and StavUdalosti is not, FilterState always starts with " WHERE (". FilterEvents, which appears to carry the excluded-types condition, can already start the WHERE. Appending the state filter then produces a second WHERE and the command probably fails. The fix is to let the state filter join with " AND (" when FilterEvents is non-empty and keep " WHERE (" otherwise. The OR case with a type filter stays as it is. I also update the comment. A test should cover state-only filtering with and without excluded types, and check that the resulting SQL has exactly one WHERE.

In the module 3 CSV branch, the group query's failure path has no else, so the failure is silent. DokoncenoModul3CSV is also never set to 1 on that path. Whatever waits on it probably stalls. I'll add an else that calls ProblemInModule with MDBCommandProblem at Warning severity and sets ExportFailedModul3. I'll set DokoncenoModul3CSV to 1 after the if/else so it is set on both paths. A test should force the groups query to fail and check the warning, the failure flag and the completion flag.